The UI tests all create their source files the same way: combine a fresh folder with a file name, then write bytes to it. That is repeated across several test classes, and one class keeps its own private helper for it. I want a single shared way to do this, so the tests stay short and consistent.

Right now each test in DropBrowsFolderTests builds a path with Path.Combine(NewFolder(), "document1.txt") and then calls File.WriteAllBytes with a zeroed array of a test-specific size. AdminJobsTests does the same with its content array. MainFormTests has a private Source function that always writes its own content. These all express one idea: a named file, holding given bytes, in a fresh temp folder. FormDriver already owns NewFolder and OpenForm, so the helper belongs there. I'll take the name and the bytes as parameters rather than copying Source, which hard-codes the content, because the drop tests need specific sizes like New Byte(20479) and New Byte(2047).

In the drop tests I fold the two lines into one call. The file name and the byte sizes stay the same, so the size-related assertions behave as before. Then I remove Source from MainFormTests and update the AdminJobsTests call sites. No new test is needed. The existing tests passing unchanged is what confirms the refactor.